The server IP input dialog accepts any integer in each of its four boxes, so values such as 300 or 999 produce an address that is not a valid IPv4 address, and the caller receives it. Each box should accept only 0 to 255, showing the existing error and keeping the dialog open otherwise. The dialog should also be released properly after use.

Right now btnValidate_Click parses each of txtIPbox1 to txtIPbox4 with int.TryParse. An empty box fails and keeps the dialog open, but any integer that parses goes straight into ipAddress, including values above 255 and probably negative ones too. The fix I want is to parse each box as a byte. byte.TryParse rejects empty text, negatives and anything over 255, so the existing failure path (the error, with the dialog left open) covers all of them without a separate range check. Going through byte still drops leading zeros the way int did, so "010" still becomes "10", and the dotted string is built the same way. The close-only-on-success behaviour depends on btnValidate having DialogResult None in the designer, and that does not change.

The static helper that shows the form calls form.Close() after ShowDialog. For a modal dialog that does not free the form, so I'll call Dispose instead. The IpAddress value has already been read into res by then, so disposing loses nothing. A test should pin that 255 is accepted, and that 256, a negative value and an empty box all keep the dialog open.